The item database built for tests only knows the central GameData items. Level-specific items, such as badges and level entries, are missing unless each harness patches them in. Level1 also has no chest or secret counts, so perfecting it means nothing beyond finishing it. Register the level items centrally and give Level1 real counts.

Right now GameData fills itemDatabase only from its own items dictionary. The level helpers, LevelStart.Start and LevelScene.Make, each loop over LevelItems.All() and add any item whose uid the ItemDatabase lacks. That is duplicated, and it depends on which entry point a test uses. Tests that go through neither helper, like the achievements test wanting Shield Badge or the warp-pad test looking up a "Level1" item, never see those items. I'll append LevelItems.All() to itemDatabase.items right after the GameData items, and drop the patch-up loops from both helpers. One thing still needs a check: that no LevelItems uid collides with a GameData uid, since the helpers' null check guarded against duplicates.

Level1 also needs chestCount = 1 and otherSecretsCount = 1 so that "perfected" requires the chest and the puzzle door. AddLevel is therefore changed to return the Level it builds, rather than looking it up again in levels. Tests should show that finishing Level1 after opening Chest and solving PuzzleDoor counts toward perfectporkchop. They should also confirm that Shield Badge comes from LevelItems alone.